The SPA03 query screen no longer builds. Its toolbar setup and click handler still use old button names such as BtnQuery, BtnPreview, BtnPrint, BtnClose and BtnExportExcel, which the SOLRIFEN ToolButton set does not provide. The screen should compile again, and refresh, preview and print should keep working.

At the moment GetButtons declares five common buttons using the Btn-prefixed names, and ToolStripItemClick switches on three of them. BtnQuery calls RetrieveData and passes its result through. BtnPreview and BtnPrint call PrintPreview and Print on dgvTop2. The framework's ToolButton enum names these actions Refresh, Preview and Print, so I will map the three to those names. Their handlers and the comment about RetrieveData stay the same.

BtnClose and BtnExportExcel have no equivalent I can confirm in the enum here. I will drop them from the array and leave a short note in its place instead of guessing a replacement. Other screens use Close and ExportToExcel, so they probably exist and could be added back later. Nothing in this switch handles them today, but dropping them still removes the close and export buttons from the toolbar, since buttons the switch does not handle are left to the base form. A test should check that Refresh still returns RetrieveData's result and that Preview and Print still reach dgvTop2.